Printing a kitchen order ticket (KOT) from a counter bill for an item whose kitchen has a printer assigned does not work properly. Either a "not created" message appears, or the ticket never gets its line routed to that kitchen's printer. Pressing KOT print and then saving should build the ticket for the right printer and send it there, with no error shown to the cashier.

The KOT path works like this: a kitchen is looked up in Kitchen_Master by the item's KITCHEN_NO in FI_ITMMAST, and a per-session work table is filled whose name starts with KOT, embeds the computer and user, and ends in _KOT. That table is then handed to PrisaTroTrans to print. When an item's kitchen has a Printer_Name, the ticket should carry item_desc with that printer name, and ServiceProviderName should probably stay null for a counter order. From the symptom, something in that path fails, probably the work table not being created or not filled with the printer column, and a "not created" message surfaces. I still need to trace exactly where the creation or insert goes wrong and fix it there rather than hiding the message.

For the test, I seed a kitchen with number 2 named Hot whose printer is KOT-PRINTER, point every item at kitchen 2, and then run a counter order that clicks T01, presses Cmd_KOT_Print_2 and saves. I check that no opened message contains "not created". I don't know the ticket table's full name ahead of time, so I find it through INFORMATION_SCHEMA by its KOT prefix and _KOT suffix. Then I read its rows and expect exactly one line, "Tea:KOT-PRINTER:True". I don't assert that physical printing succeeds, because the test machine need not have that printer installed.